The airship raid window opens but does nothing. Its close, send-ship, collect, search, records and help buttons have no effect. It also never shows which airship is out, how long that ship still needs, or how many helps have been asked today. Players cannot start, follow or finish an airship run from this window, and they cannot look for a ship to rob. The window should respond to each button. It should keep the current ship, its remaining time and today's help count up to date while it is open. It should also tell the player when a ship is already out instead of letting them send another.

Right now this panel is little more than its `leftSeconds` field. It never overrides `AddBehaviour` or `Tick`. None of the `UISystem.RobBhvr.GroupKey` messages are registered, so the buttons send their messages and nothing listens. None of the `ShipName`, `RestTime` or `HelpCount` labels are ever filled. The manager side is being filled in alongside this: `AirShipManager` now registers its packet handlers and keeps its ship and log state. What is missing here is the glue between this window and that state.

For the buttons I register each group key in `AddBehaviour`, as the other panels do. Close maps to `CloseWindow` and collect to `RequestCollect`. Search calls `RequestFindRob` with the attack panel's `mRobFindRevangeSucceedEX` callback, so the attack window opens when a ship is found. Records and help open their own panels through `BehaviourLocator`. Send-ship needs a guard. When `GetMyAirShips()` is not empty I show the `ST_AirShipOpening` notice and stop. Otherwise I open the mine-type window so the player can choose how to send a ship.

For the labels I refresh on every `Tick` while the window is active and has a behaviour. I do not count down `leftSeconds` locally. Ship state changes whenever state and open packets arrive, and reading `GetRestTime()` from the ship each tick keeps the label in step with the manager without a second clock to keep in sync. I leave `leftSeconds` alone for now. There are edge cases to handle. With no ship out, both the ship name and the rest time must be empty strings. A ship whose `ShipData` is null must also show an empty name rather than throw. The manager allows one ship per type, but the window only has one slot, so it shows the first ship in the list.

A test should check the following. With no ship out, the ship labels are blank and send-ship opens the mine-type window. With a ship out, send-ship shows the notice instead. Collect, search, records and help each reach the right manager call or panel. The help count label follows `helpCount`. The rest time label changes as the ship's remaining time drops.